The print agent has no way to learn whether a newer version of itself exists, and no way to fetch the release file. Staying current today means a manual reinstall. The agent should ask the server for current version information and download the update, both through the configured proxy and auth.

The server proxy class wraps the web client with one method per API call. Each one that returns a value calls the endpoint, deserializes on a success status, throws ApiException with the status code otherwise, and catches everything to Trace.Write and return null. Nothing in it checks the current version or downloads a file. The web client also only returns text results, so a binary installer has nowhere to go. I'll add a version query that builds the URL from basepath and ApiPath.CurrentVersion. I'm passing DateTime.Now.Ticks into it, probably so intermediate caches never serve a stale answer, and it deserializes into UpdateInfo.

For the download I'll add GetFile on the web client. It goes through an HttpClient whose handler uses Settings.WebProxy and sends the version and auth headers, and it fills a File byte array on Response. The download method takes an absolute url, not a basepath-relative one, because the update info probably points somewhere else. Both methods keep the return-null-on-failure style, so callers must treat null as "no update". A test should cover a non-success status returning null.